When NetworkCaller.Post is given form files together with a payload that is already a string, or with no payload at all, the files are never uploaded. The request goes out as plain text and the attachments are dropped without any error. Files should always be sent as multipart whenever they are supplied. A string payload should go along as the content part, and a missing payload should let the files go up on their own.

Right now the request builder only takes the multipart branch when `mimeType == MimeType.FormData` and `formDataFiles` is non-null. CraftPayload reports text/plain for a string payload and for null, even when files are passed. So a caller that pre-serialises its JSON, or sends only a screenshot, ends up on the plain body path and the files are lost. I don't want to teach CraftPayload to report FormData for strings, because that would blur what the mime type means. Instead I'll make the presence of `formDataFiles` alone decide the multipart path. Once we're on that path, the reported mime type no longer matters. UnityWebRequest.Post still forces POST there, as before.

One edge case follows from this. A null payload crafts to an empty string, and an empty "content" section would be noise, so I'll only add the content section when the payload is non-empty. The comment above UnityWebRequest.Post and the CraftPayload summary both need rewording to say that strings become the multipart content and that null sends the files alone. A test should post to the feedback route twice with a file attached, once with a JSON string and once with null. Both requests should arrive with multipart bodies. The string one should carry its text and the file bytes.